When the main program is started by the external controller with the /EXTCTRL switch, nothing opens the service that the controller calls back into. Its relayed scheduler commands therefore have no endpoint. At the end of initialization, an externally started program should open robot control on its own, with no user action.

Today initialization finishes by initializing the PostprocessProvider from the system's PostProcessorSetting and wiring ShowLicenseAgreementAct. It then returns InitalizeSuccess. Nothing checks whether an external controller launched the program. The robot side, RobotServiceHost, answers on a pipe address that the /EXTCTRL switch can supply. That host is probably only opened when the robot command runs. So an externally started instance waits for someone to click the robot menu, and the controller's calls go nowhere.

The marker I have is ExternalControlSetting: when it is present with a ProcessID, the program was started by the controller. I use the null-conditional because the setting may be absent. I reuse MenuCommands.RobotCommand instead of building the host here, so there is one path to open the service. I guard with CanExecute so nothing fires when the command is unavailable. A test should pin down three things. The command executes when ProcessID is set. It does not execute when ProcessID is unset or CanExecute is false. Initialization still returns InitalizeSuccess.